The generated entity class for ExpressPackageTemplate no longer matches the database table. The key column is an integer, but the class still types UniqueId as a Guid. PackageQuota and ValidityDays are numeric columns, but the class exposes them as strings. ValidityDays is also required in the schema, yet the class treats it as optional. Loading or saving templates through the Entity Framework context fails or produces the wrong kind of value. The class, and its factory method, should reflect the current schema, so that callers can work with these fields as numbers and must supply a validity period when they create a template.

Today ExpressPackageTemplate is an EF ObjectContext-style entity. Each property wraps a private backing field, raises ReportPropertyChanging and ReportPropertyChanged, and routes assignment through StructuralObject.SetValidValue. UniqueId is the entity key and is typed as Guid. PackageQuota and ValidityDays are both System.String marked IsNullable=true, so their setters use the string overload of SetValidValue with the nullable flag. The static CreateExpressPackageTemplate takes a Guid uniqueId, createdOn, packageAmount and packageType.

The underlying table has moved on. The key is now an int, PackageQuota is a nullable int, and ValidityDays is a non-nullable floating-point value. The class is a generated artifact, so the model and the code have simply drifted apart. Other entities in the same model are drifting the same way in this round: PackageStockInRecord's key goes from Int64 to Guid, CustomerOrder2Shops' freight fields become non-nullable decimals, and StockOutCollectBox picks up a new required field. That tells me this is a regeneration against the current schema, not a hand edit to a single class.

I am not going to put conversion shims in a partial class, such as string-to-int parsing, and leave the declared types alone. The mapping attributes and the CLR types have to agree with the conceptual model, or materialization fails. So I change the types in place. UniqueId becomes Int32 in the property, its backing field and the OnUniqueIdChanging partial hook. PackageQuota becomes Nullable<Int32> and switches to the two-argument SetValidValue overload, since the nullable-flag overload is the string one. ValidityDays becomes Double with IsNullable=false and also uses the two-argument overload. Because ValidityDays is now required, the factory method gains a validityDays parameter and assigns it, following the same pattern the generator uses for every other non-nullable scalar.

There are edge cases. A non-nullable Double defaults to 0 if a caller builds the object with the parameterless constructor and forgets to set it, so the factory parameter matters. Existing rows where ValidityDays was null, or where it held non-numeric text, would break the load. That is a data-migration concern I should confirm on the database side before shipping. PackageQuota keeps accepting null, so templates without a quota still work. Fractional day values are now representable, which probably reflects the intended meaning.

Anything that consumes these properties will stop compiling, which is helpful because it points me at every site to fix. Callers of CreateExpressPackageTemplate now need an int id and a validity value. Code that parsed PackageQuota or ValidityDays from strings, or compared UniqueId to Guid values, has to be adjusted. Any partial implementations of OnUniqueIdChanging, OnPackageQuotaChanging or OnValidityDaysChanging must have their signatures updated, or they no longer match a defining declaration and fail to compile. The EDMX or conceptual model itself presumably changes alongside this and needs a look too.

A test should round-trip a template through the context. It should create a template via the factory with an integer id and a fractional validity, save it, reload it, and assert that UniqueId, ValidityDays and PackageQuota come back with the same numeric values. It should cover PackageQuota both null and non-null. It should also check that a change to ValidityDays triggers the property-changed notification.